Several source files still carry change-tracking identifiers inside their comments. Examples are the "107-4" prefix on the 許容幅設定・観測点既定値設定対応 notes around FormCtrlTargetPnt, and a "#region add #4803対応" wrapper in the list-view code. These numbers mean nothing to someone reading the code today and clutter otherwise useful notes. I want the tracking numbers gone while the descriptive wording stays, so the comments still say what each block was added for. The cleanup must not change any behaviour, and the project must still build.

In this class, the property accessors, the internal constructor taking a DbFormCtrlTargetPnt, and several methods each carry a comment beginning with "107-4". These include FormCtrlTargetPntID, FormCtrlTargetID and BuildFormID, and the methods SearchDB, UpdateToDB, both DeleteFromDB overloads and GetFormCtrlTargetPntListBuildFormIDFromDB. The rest of each comment is the Japanese description 許容幅設定・観測点既定値設定対応. Some are paired "add st"/"add ed" or "mod st"/"mod ed" markers that bracket a single statement. The code itself simply delegates to formCtrlTargetPntField, and none of that needs to change.

The problem is purely one of readability. The "107-4" token is a tracking reference. It adds noise to every marker, and the description beside it already carries the meaningful part. The other file shows the same pattern in a different form: a "#region add #4803対応" block wraps the Width check inside the FormCtrlXSectionType.User case, just before AddList_User_Detail. That region exists only to label a tracked change.

I could delete these comments entirely, since they say little beyond "this was added for the tolerance-width and default-value feature". I prefer a narrower edit: strip only the tracking number and keep the description. I also keep the st/ed bracketing words, so anyone scanning the class can still see which statements belong to that feature. Removing everything would be a larger judgement call about comment value, and it is not what was asked. The region in the other file is different. Without its number it would read only as "add 対応", which tells the reader nothing, and a region around one if-block adds no real structure. So there I remove the region entirely and leave the code inside untouched.

The one real hazard is the region. In C#, a #region directive must have a matching #endregion, so both lines have to go together. Otherwise the file no longer compiles. I also need to make sure I remove the right #endregion, the one directly after the Width-check block, and not some enclosing region. Everything else touches only the text after "//", so no token, signature or string literal changes. It is worth checking that each edited comment still starts with "//" and does not accidentally join the next line. Other files in the project probably carry the same "107-4" or "#4803" markers. They still need a look with a project-wide search if the cleanup is meant to be complete.

Because no executable code changes, there is nothing behavioural for a unit test to pin down. What matters is that the project builds cleanly, especially the file whose region is removed. The existing tests for FormCtrlTargetPnt's SearchDB, UpdateToDB, DeleteFromDB and the BuildFormID list lookup should still pass unchanged. A simple search afterwards for "107-4" and "#4803" is a useful check that no tracking markers remain where they were meant to go.